When no project is selected in the workflow manager window, refreshing the button states can crash because the delete and modify function buttons read the current project's completion status. The window should simply disable those buttons when there is no current project.

The button-state code takes projectsBindingSource.Current as an ILightProjectProxy. It already allows for this being null when it computes realproject, and btnAddFunction guards with proxyproject != null. btnDeleteFunction and btnModifyFunction, however, evaluate isfuncorscope && !proxyproject.Completed. When a function or scope node is flagged but the project binding has no current item, for example an empty list or during a rebinding, proxyproject.Completed throws a NullReferenceException.

I'll add the same proxyproject != null check to both assignments, placed before the Completed access so short-circuiting protects it. This matches the add-button rule: with no project, nothing in the function tree can be changed. I prefer this over returning early, because the rest of the method still needs to set the other buttons. A test should set the current project to null while isfuncorscope is true and check that no exception is thrown and both buttons end up disabled. It should also check that an open project still enables them and a completed project still disables them.